Some names in the mobile app say something other than what they hold, which misleads anyone reading the code. The recent-videos preference key constant repeats "Key" in its name. A page's outer StackLayout is named as if it were a grid. Rename these so the names match what they are, without changing behaviour.

In the page's item template, the outer container that wraps each card is a vertical StackLayout. The local variable holding it is called videosviewGrid, so it reads like a Grid. It holds only the card, and the comment says it exists so the tap recognizer covers the whole card. I rename it videosviewStack where it is declared and in the two later uses: adding the card to Children and returning it. It is a local name, so nothing outside the lambda can depend on it.

The constant RecentViewedKeyKey has a doubled suffix. FavoritesPrefKey sits right next to it, so I rename it RecentViewedPrefKey to match. Its value "RecentViewed" stays the same, which means preferences users have already saved still load. Everything that refers to the constant has to follow: the save helper, the test startup that clears preferences, and the test assertions on what gets saved. Nothing new needs testing. The existing tests just have to compile and pass.